Two names in the login alert tool's code say something other than what they mean. The check-alive routine tracks whether a check process is running in session 0 but calls that flag "shown". The helper that escapes the executable path for the scheduled-task XML is called "SecurityElement", which reads like the framework class it wraps rather than saying what it does. I want names that describe the behaviour so the code is easier to read, with no change in what it does.

CheckAlive walks every process named LoginAlertX and sets a boolean when one has SessionId 0. That boolean then resets checkGone to 0, or increments it when false. After ten misses the routine logs "no check is running - nothing to wait for" and returns false. Nothing in that routine shows anything to a user, so calling the flag "shown" misleads whoever reads it. I'm renaming it to "running", which matches the log text and the intent. The logic, the SessionId test and the threshold of 10 all stay the same. It's a local, so nothing outside the method is affected.

The static helper SecurityElement(string) just forwards to System.Security.SecurityElement.Escape. Having a method with the same name as the class it calls is confusing at the call site, because "SecurityElement(exe)" looks like it builds an object. XmlEscape says what it is for: escaping the executable path inside the Command element of the task XML. I'm keeping the helper instead of inlining the full framework call, because the short name keeps the long string concatenation readable. The only caller I know of is the Command element. The Arguments value isn't passed through it, and I'm leaving that alone. Before renaming I still need to search the file for any other SecurityElement( call, so none is left dangling. Behaviour is identical, so a test only needs to confirm that the generated XML is unchanged, for example that a path containing "&" still comes out escaped.